Epic workstation logins cannot be recorded or checked right now. The shared event codes have no value for them, and there is no typed way to read the numeric success/failure flag in auth transactions or the server's response_code. Callers end up comparing against bare numbers.

The shared enum currently ends with EPICSSO = 229 for Epic IdP-initiated SSO. It has no member for a workstation login, so anything recording that event would have to hard-code a number. I'm adding EpicWorkstationLogin = 230, the next value after 229. I keep the existing numbers untouched because they probably travel over the wire. Transactions carry authentication status as 1 for success and 0 for failure. I'm modelling that as a Serializable AuthEventStatus enum with explicit values, so the casts stay stable.

The server's response_code needs its own small type. Only 1 means success, so I'm nesting a ResponseCode enum inside a static VerifyAuthenticateStatusResponse class with just Success = 1. I won't invent failure codes I can't confirm. Callers should compare against Success and treat everything else as failure. The code that builds and parses these transactions still has to switch to the new types, which I need to look at. Tests should pin the numbers 230, 0, 1 and 1, and check that any response_code other than 1 reads as failure.